On a first launch, the tutorial's closing match against the bot should end by taking the player straight to the main menu, with no tutorial step left on screen. In the host today, that match ends on the post-match panel and someone has to tap Back. The flow should match the intended tutorial exit, and the test should check that the game reaches the main menu by itself.

Right now, the first-launch test plays the tutorial through to the bot match. It checks that the restart key is saved and that the mode is PvP. Then it waits 80 seconds and taps "UiOneVsOnePostMatch/Back", which makes the post-match panel look like the normal way out. I think the cause is in how GameHost builds the tutorial entries. It sets time to -1 for "TutorialWelcomeGuest" and "TutorialvsBot", and it sets _ShowArrow and _ShowMiniWindow. It never marks "TutorialvsBot" as repeatable. The tutorial flow probably reads that flag to decide where a finished tutorial match goes, so my plan is to set isRepeatable only for that entry. Keeping the Back tap would just hide the gap.

In the test, I'll drop the wait and the tap. Instead I'll require GameHost.RunUntilState("MainMenu", 3600) to succeed, with the bot match lost without a kick. The tutorial panel must also be inactive at that point. The rest stays as it is: the next launch from mDataPath should still skip the tutorial. I'll reword the header comment to match this flow.